When an AS_ApplyUpdates or EjecutarSQL call times out, the gateway client reconnects and sends the same write again. The server may already have applied the first one, so a delta or SQL statement can run twice. A timed-out write should fail with the usual "log in again" error and not be resent. Replacing the server connection should also stop leaving the old channel open.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and repeat the call on the fresh channel. A client-side timeout only means no reply came in time. The server may well have committed the delta or run the statement, so the retry can apply it a second time. A read could be retried safely, but these two are writes, so they must not be. I'll have both catch blocks throw a COMException built from the exception type name and the same Message text the other handlers use, which is probably the log-in-again prompt. The caller then sees one clear failure, and the user can check the data and log in again. I'll also leave a comment saying why there is no retry, so nobody adds one back.

A related problem is in the method that sets g_valueA and g_valueB and builds a new ServiceWrapper channel. It overwrites com without closing the old channel, and the Dispose comment admits replaced channels are not handled. Before building the new channel, I'll abort the old one when com is not null, and I'll update the Dispose comment to match. I use Abort rather than Close because the old channel may be faulted. A test should set the channel's OperationTimeout to zero through the com field, then check that both an apply and an EjecutarSQL call throw a COMException whose message asks the user to log in again.